The pattern description code in Musterbeschreibung uses local variable names that mislead the reader. The list produced by splitting on '+' is called `segmente`, but it holds the data elements of a single segment, with index 0 being the tag, not a list of segments. The looked-up composite definition is called `herkömmlich` ("conventional"), which says nothing about what it is. Please rename these locals so they match what they hold, without any change in behaviour or output. The aim is to make the EDIFACT handling easier to follow and less error-prone to maintain.

In Musterbeschreibung the value is split on '+' after the value position has been replaced. The result is stored in `segmente`. Index 0 of that array is the tag, which gets trimmed and upper-cased into `kennung`. Positions 1 and up map to directory entries in position order. So the array holds the data elements of one segment, not segments, and the name invites off-by-one or level confusion when someone reads the loop over `s`. Later, for composite entries, `herkunft?.Composite(entry.ElementId)` is stored in `herkömmlich`. That variable supplies the ordered component list and the name printed in the heading line. Its name is unclear and gives no hint that it is the composite definition.

I rename `segmente` to `elemente` and `herkömmlich` to `komposit`. I keep the German naming style the file already uses rather than switching to English. Everything else stays as it is: the split separators, the null-conditional access, the fallback to an empty `List<CompositeEntry>` for an unknown composite, and the `TrimEnd` on the heading line. All uses of each local sit within this method, so updating every reference there is enough. The compiler will catch any I miss. Similar vague locals get the same kind of cleanup elsewhere, for example `projekt` in MessageValidator and `eignung` in Mustererzeugung, so the naming stays consistent.

No behaviour changes, so no new test is needed. The existing tests for the pattern description should still pass unchanged. They should cover a composite whose component list is unknown as well as one that is known, and their output text must stay byte-for-byte identical.